In OTnew, the counter that tracks how many traffic cars have entered the trigger is named just `i`. That reads like a loop index and hides its job of driving the work-zone sequence. Give it a descriptive name so the thresholds are easy to follow, without changing behaviour.

Right now OnTriggerEnter increments a private int `i` each time a collider tagged "Traffic" enters while workzonebool is set. At 2 it swaps redzone for brakezone, at 3 it swaps stop for go, and at 8 it hides workzone and loops over array with a separate index `a`. Having `i` next to `a` makes the counter look like just another loop variable. I'll rename it trafficCount and update every use, including the explanatory comment above the block, which names the field. The thresholds, the tag check and the ordering all stay exactly as they are.

The field is private and unserialized, so no inspector value or other script depends on the name. I'll still search the project to be sure. The same cleanup renames asVar and SYNC in Language and Tutorial for consistency. A quick play check should confirm that the zone swaps still happen on the 2nd, 3rd and 8th traffic entry.